The menu manager's public accessors have meaningless positional names such as UIState_0, UIState_1, LevelData_0, String_0, Single_0, WeaponTableData_0 and UpdateWeaponInfo_0. A reader can't tell which state is current and which is previous, or what the string and float hold, without opening the getter. The same problem reaches callers in the shop and mission screens and in the tests. I want these accessors to have names that say what they return, and every caller, tests included, updated to match. Behaviour must not change. The point is only to make the code and the test assertions readable.

MenuUIManager exposes its private fields through read-only (and in one case read-write) properties that carry placeholder names. UIState_0 returns currentState, UIState_1 returns previousState, LevelData_0 wraps levelData, String_0 returns currentWeaponTableName, Single_0 returns cameraMoveTime, WeaponTableData_0 returns currentWeaponData, and UpdateWeaponInfo_0 returns pendingUpdateWeaponInfo. The backing fields already have good names, so the fix is to give the properties matching ones: CurrentState, PreviousState, SelectedMission, CurrentWeaponTableName, CameraMoveTime, CurrentWeaponData and PendingUpdateWeaponInfo.

I considered making the fields public and deleting the properties. That would widen write access to state the manager controls through SetState1. It would also mean setter semantics have to be re-checked everywhere, for example LevelData_0, which is the only one with a setter and is assigned in ShowMissionManager.ClickItem. Keeping each getter and setter exactly as it is, and changing only the name, keeps the change mechanical and behaviour-neutral. I'm also not adding obsolete aliases under the old names. The callers live inside this project, so updating them directly is cleaner than leaving two names for one thing.

Inside MenuUIManager, SetState1 defaults the last state from this.UIState_0. The package-purchase path and the dialog-closed path compare UIState_0 against SpecilaPackageInfoState and ShowMissionState, and those checks switch to CurrentState. The back-key comment mentions UITopMenu's Boolean_1, and that property is being renamed to NoDialogOpen at the same time, so the comment and the call both follow. Outside the manager, UIShopWeaponUpgradeMenu reads the weapon table and UIShopWeaponShowMenu.ClickUpgrade compares the table name. OutLine.InitOtherLight reads the table name several times and DrawLine reads the weapon GameObject, which becomes WeaponObject. The rename spreads beyond these seven properties too: EconomyTests asserts MenuUIManager's Boolean_1, which becomes BackButtonEnabled, and LevelExtraTests reads ViewManager's ViewMode_0, which becomes CurrentViewMode. The compiler catches every missed reference. Anything reached through reflection, such as strings passed to Call, still needs a look, although those name GameObjects and methods, not these properties.

In this test class, every Assert.Equal against Menu.UIState_0 becomes Menu.CurrentState. That covers the boot-to-main-menu check, the loading-then-main-menu sequence, the play button landing on ShowMissionState, the back-navigation loop over the expected states, the import dialog landing on ShopWeaponUpgradeState, and the mission-requirement flows reaching ShopShowWeaponState and ShowWeaponState. One assertion reads require.LevelData_0.LevelName from MissionRequireManager. That is a different class, not the manager's property, so it stays as it is unless that class gets its own rename.

Enum members like SpecilaPackageInfoState are misspelled, but they stay out of scope. Renaming them would change serialized or string-matched values and is no longer a pure accessor rename. I'll also leave the int_5 reference in the back-key comment alone, since it names a field I'm not touching here.

Testing is the existing suite: the assertions are unchanged in meaning and should pass as before. The expected values of the state checks in the menu tests pin down that CurrentState still reports the current state rather than the previous one. A swap between the two new names would show up immediately in the back-navigation loop, where each Back must land on the listed state.